When a user group holds a whole unit (for example "PlantB/ECU_2") alongside that unit's zones, the compiled address table for the plant wrongly marks an extra zone, 1:1:2, that nobody put in the group. Only the zones actually in the group should be addressed. Otherwise a compiled project sends group commands to a zone outside the group.

In the Compiler, group members are strings of the form "plant/register". For each member of the current plant, the code takes the part after the slash and switches on how many underscores it has. Two underscores, as in "ZAC_2_1", are read as a unit_zone pair. One underscore, as in "ZAC_2", goes to a single-part case. The code never checks the prefix, so "ECU_2" also has one underscore and is treated as a ZAC register. That is probably where the stray zone 1:1:2 comes from, marked as bit value 4 in the first byte. I will gate the count on the name starting with "ZAC_". Anything else falls through with 0, and I still need to confirm what that branch does. This logic appears three times, in the master/dial pass and two per-plant passes, so all three need the same guard. Rejecting an "ECU_" prefix alone would miss other member kinds; checking for the one prefix the parser understands is narrower and safer.

For the test, LoopProject currently hard-codes the member "PlantB/ZAC_2". I'll give it a ParamArray of members and keep that default when none are passed, so existing tests are unchanged. The new test builds the group from ECU_2, ZAC_2_1 and ZAC_2_2, compiles, and reads PlantB's tabADDR.bin. It asserts that the two bytes at offset 32 are 0 and 48: the first byte has no 4 set, and the second byte holds unit 2's zones.